Loading a saved .grltrace archive currently builds whatever type each entry inside it names. A trace packed from a folder, which SaveTrace can do from copied files, may carry an entry that is not a channel stream or packet list at all, and that object still gets constructed and runs its deserialization callbacks. Loading should accept only the kinds of objects a trace actually stores. An entry naming any other type should make LoadTrace fail, without that object ever being built. Normal traces saved by the program must keep loading exactly as before, channels and packet fields included.

Every place that reads trace data creates a plain BinaryFormatter with no restriction on types. That covers the packet list in CClineData.bin, the *_DS.bin channel streams, and the *_PS_S files. The formatter resolves whatever assembly and type name the stream contains and builds it, so an entry holding an unrelated serializable class gets constructed and its OnDeserialized hook runs. Nothing checks the type until the cast afterwards, and by then the object already exists.

I want to stop this at type resolution, not at the cast. A SerializationBinder attached to each of the three formatters can map the name to a Type and throw a SerializationException unless that Type is in a fixed set. The exception should surface as a failed LoadTrace, although I still need to confirm how each load path catches errors. The set has to cover everything a real trace's object graph contains, not just the root types. That means DataStream, FileBuffer and MemoryBuffer, List<short>, and the Dictionary<int, Gradientinfo> together with its KeyValuePair and the default int comparer that a serialized dictionary carries. It also needs Gradientinfo, List<BasePoint> and BasePoint, plus the packet side: List<QIPktData>, QIPktData, List<HeaderElement>, HeaderElement and PacketTimeDifference. Primitives and strings are probably handled by the formatter without asking the binder, but the round-trip test will show if anything is missing. I will make the binder a private nested class, since only this store uses it.

The test should save a trace with one channel and a packet whose header has a child element. It should load that trace back and check a channel value, the raw header string and a child field type, which exercises the nested HeaderElement list. Then it should pack a folder whose CClineData.bin holds a foreign serializable class with an OnDeserialized flag, and assert that LoadTrace returns false and the flag stays unset.